On the Ohio city tax screen, the amendment group box stays enabled when the saved data is loaded, whatever the tax liability answer is. It should follow that answer. Saving the city record also does not save the customer information along with it, and it should.

When the form loads saved data, it fills in the interest, paid-other-city and penalty fields. It then enables txtpaidothercity based on rdoresidentind. Nothing sets gbxamd at this point, so the amendment group box keeps whatever state it had before. That state may not match the saved rdotxliabiltyind selection. I will set gbxamd.Enabled to whether rdotxliabiltyind.CheckedIndex is 0, right next to the existing resident toggle. This keeps the load-time rules in one place. I'm not sure whether the radio's change handler already sets this. Even if it does, it probably doesn't fire on a programmatic load, so setting it directly is more reliable.

In the save path, the update query and the session history call run, then CalculateRefundMeter and loadValuesFromXML. I'll call VerifyAndSaveCustomerInfo after the history entry and before the refund recalculation, so the reload sees the saved customer data. A test should check that gbxamd is enabled only when liability index 0 is loaded, and that saving persists customer info.